The helper that reads source files and turns them into syntax trees only works with C# parse options, which blocks reuse for other kinds of parse options. It should be usable with any parse options type, while C# loading, with or without the injected using prefix, behaves exactly as today.

Both C# paths call LoadSourceCode with an implicitly typed lambda taking sourceCode, options and filePath. The lambda ignores its options argument and parses with the captured parseOptions through CSharpSyntaxTree.ParseText. In the implicit-usings path, the implicit_usings tree is prepended to the result. In the other path, frameworkInjectedUsingPrefix is concatenated onto each file's text. I want to make the helper generic over the parse options type so it is not tied to C#. Once the options type is a type parameter that appears only in the delegate's parameter list, the compiler probably cannot infer it from an untyped lambda. So each call site has to state it.

I am writing CSharpParseOptions explicitly at both call sites rather than giving the lambda parameters types. The explicit type argument keeps the lambdas short and makes the intended options type obvious at the call. The helper's signature and constraint still need a look. A test should check that both branches produce the same trees as before, including the implicit_usings tree coming first and the prefix being present in every file.